The scene that our test builder puts together for the game is missing several pieces that real components expect. Tests that touch them fail or cannot be written. The gaps are the ad SDK's interstitial flow, the arena's kill and skull spawn tables, the language font and logo fixes, Game Center sign-in and leaderboard buttons, the Firebase token readout, the oil drop's target on the HUD, and the self-removing big car explosion. The physics setting is also wrong: the gear's rays should pass through triggers. I want the built scene to carry all of this, set up as the project has it, so the service and tool tests can run the real code paths.

Right now `Build` lays out the root, the camera, a UI canvas, the `Arena`, the screens, the `GameManager`, enemies and the managers. It leaves a number of things bare. The `Arena` object has no kill or skull managers, so whatever reads spawn counts while the arena is loading probably finds nothing. The note I want to leave says SceneSetup reads them at that point, so they belong on the arena's own GameObject, not under a separate manager root. I'll give them the project's tables. Kills use 0, 3, 6, 10 against spawns of 4, 6, 8, 10. Skulls use 0, 1, 3, 5, 7 against 4, 5, 6, 8, 10.

The ad tests need the biggest addition. The SDK manager expects a particular hierarchy. Its canvas holds a Background RawImage, inactive, and beside it an interstitial panel that is also a RawImage. The panel's child 0 is the close button, which starts hidden. I'll build this in its own `AdSdk()` step, called after `Managers()`, so it doesn't clutter the screen setup. The close button goes through the existing `Click` helper so it calls `AdCampaign.DismissInterstitial`. Its `image` has to be set explicitly, because the SDK probably fades or swaps it. I'll also add the interstitial invoker, since that is what asks for an ad at start. Without it, the "shown on the next start" path never fires. The hierarchy order matters here. If the close button is not the first child, or the Background is missing, the SDK's lookups probably break.

The builder fills every `p*` GameObject field of `ParticleManager` with a generic particle. The big car explosion is special. It is a one-shot that has to remove itself. I'll make its main module non-looping, with a duration of 2 and a lifetime of 1, so the system actually finishes. Then I'll attach `ParticleSystemAutoDestroy` with type `CarBigExplosion`, plus `ParticleUtils`. If it stays looping, the auto-destroy never triggers and the effect leaks.

The language fixes need real targets. `LogoSwap` gets the in-game logo's Image. A Title text under the start buttons gets `FontFixes`, with height offsets of 2, 4 and 6, and `FontSizeFixesUI`, with sizes of 40, 36 and 32. A 3D `TextMesh` label gets `FontSizeFixes`, with scales of 1.1, 0.9 and 0.8. I'll keep the values distinct per language so a test can tell which branch applied.

A few smaller things come along with these. The settings screen gains sign-in and leaderboard buttons routed to `NativeOSManager`. A text under the canvas carries the Firebase debug component. `OilDrop` needs its in-game layer, `driveInfo`, and a final position, the cash text's transform, or the drops have nowhere to fly. `Physics.queriesHitTriggers = false` matches the project setting. Without it, the gear's raycasts would stop on trigger volumes in tests but not in the game.

As for tests, the service test should pin down the ad path. Campaigns are fetched from a local server, paused ones and ones whose app is installed are skipped, and at most five are kept. Their images are cached, and one is shown on the following start, with the close button dismissing it. Beyond that, I'd check that the big explosion destroys itself after playing and that the arena managers report the configured thresholds. I'd also check that each language yields its own font size and offset, and that oil drops end at the cash label. `Boot.ToPreStart()` in the tool tests should still build cleanly with all of this present.